The inventory panel subscribes to the weapon-part count change notification but never unsubscribes. Once the panel is destroyed, a later part count change still invokes its handler on a dead object. The panel should stop listening when it is destroyed, just as it already does for language changes.

Right now InventoryPanelScript adds WeaponPartCountChangedHandler to the static WeaponPartInfo.weaponPartCountChangedDelegate during setup. Its OnDestroy only removes UpdateLanguage from GameModel.changedLanguageDelegate. A comment even admits the asymmetry. The static delegate outlives the panel, so after a scene change or panel teardown, the next part count change calls into a destroyed MonoBehaviour. That probably leads to errors when the handler touches its UI objects, and it also keeps the panel reachable from the delegate. The fix is to remove the same handler in OnDestroy, mirroring the language unsubscribe. I also drop the comment, since it would become false.

The same pattern exists elsewhere. MultiplierBarScript, WeaponCustomizationMenuScript and BossCustomizationMenuItemScript have subscriptions without matching unsubscriptions, so I'm fixing those alongside this one. A test should destroy the panel, fire a part count change, and confirm the handler does not run and no exception occurs.